The system information helper is hard to read and maintain. Local variables use cryptic or all-caps names such as SB, items2, proc, RAM and OS, and the last two look exactly like the class's own properties of the same name. There are spelling mistakes in identifiers ("Formated", "Chasis"), an error report from the space-stripping routine is tagged with a class name that does not match, and the battery check contains a needless true/false ternary. Please tidy this up so the code reads clearly and the log tag is right, with no change to what the class reports.

The class builds its reports in a few places. Two property getters fill a StringBuilder named SB: one joins System, CPU, MotherBoard and RAM with commas, adds OSVersionInfo.OperatingSystemInfo and wraps everything in braces; the other writes CPU, MotherBoard, BIOS, OS, RAM, HDD, VideoCard and MAC one per line. AssembleFriendlySystemInfo reads the filtered OS, RAM and CPU pieces into locals named OS, arch, RAM and proc. It adds up module capacities in MB, cuts each field to 38 characters, and falls back to the registry and OSVersionInfo when both the processor and the OS caption come back empty. Finally it fills _systemInfo.

Nothing here is broken at runtime. The problem is readability. The locals OS and RAM have the same names as the OS and RAM members that the getters above use. Inside AssembleFriendlySystemInfo they hide those members, so a reader has to stop and work out which one "RAM += ' MB RAM'" touches. SB, proc, items2 and RegValue say nothing about what they hold. GetFormatedVendorModelAndVersion and wmiChasis are misspelled. The catch in the space-removal routine reports "SystemInfoModel\nRemoveSpaces", which does not match the class it actually sits in. The battery check returns "moc.Count > 0 ? true : false", which is just the comparison written the long way.

I plan to rename rather than restructure. StringBuilder SB becomes info in both getters. In the assembly method, OS, RAM and proc become osName, ramSize and processor, so they no longer hide the members. RegValue becomes processorName, items2 becomes values and wmiChassis gets its second 's'. The formatter becomes GetFormattedVendorModelAndVersion, and since it is private, its one caller in the same method is the only other place to update. I could also pull the repeated 38-character truncation into a helper, or rewrite the motherboard parsing. That would change structure and make a pure cleanup harder to review, so I leave both as they are. In the fallback I can drop the Utils. prefix on OSVersionInfo, because the first getter already uses OSVersionInfo unqualified from inside this namespace. The extra parentheses around the TotalRAM division inside Convert.ToString can go too without changing the result. The battery method becomes a plain "return moc.Count > 0".

The only visible behaviour change is the log tag, which becomes "SystemInfo\nRemoveSpaces". If anything searches or groups logs by the old string, it will need a look, though this is probably only read by people. Everything else should produce the same output. The summation, the 38-character cut, the fallback condition that requires both processor and OS name to be empty, and the assignment order into _systemInfo all stay as they are.

I need to be careful that every use of the old locals gets renamed inside AssembleFriendlySystemInfo. Any missed use of RAM or OS would still compile, because it would quietly bind to the class member and change the result instead of failing. Checking each occurrence in the method body handles this. I should also check that the local "processor" does not clash with any field of that name in the class.

A test should show that the outputs are unchanged. With fixed OSInfo, RAMInfo and CPUInfo inputs, OsName, Processor, Ram, BitVersion and SystemType should come out the same as before. That includes two 8589934592-byte modules giving "16384 MB RAM" and the 38-character truncation. Another case should leave both caption and CPU name empty to exercise the fallback path. The battery check should return true exactly when instances exist, and the remove-spaces error path should log with the new tag.